The VellaTix AppUpdateService only fulfils the VellaTix update-service contract. It cannot be used where shared Dordenor SDK code expects Dordenor's own update-service abstraction, so that code cannot ask whether the cache should be cleared after an app update. The existing service should answer that question for both consumers.

Today AppUpdateService implements only the VellaTix IAppUpdateService. It already has ShouldClearCacheOnAppUpdate, which compares the stored "PreviousApplicationVersionKey" preference with appSettings.AppVersion, writes the current version back, and returns whether the version changed. The Dordenor abstraction declares a similar method under the misspelled name ShouldClearChacheOnAppUpdate. Because the names differ, the class does not satisfy that interface even though the logic exists. I will make the class implement both interfaces. I will add an explicit implementation of the Dordenor method that forwards to the existing one, so the misspelling stays off the class's public surface. Renaming the Dordenor method would be cleaner, but it probably breaks other implementers. Duplicating the logic would risk the two methods disagreeing.

There is one edge case. The method updates the preference as it runs, so only the first call after an upgrade returns true. If both interfaces get resolved to separate instances, or both get called, the second caller sees false. Registration probably needs a look: both interfaces should map to one singleton, and one caller should own the check. The registration file will import AppUpdateService for this. A test should cast the service to the Dordenor interface and assert it returns true once after a version change and false on the next call.